The QR code generation for persons stores the enum value for the person type in a variable named `encryptedPersonType`. Nothing is encrypted, so the name misleads anyone reading or debugging this path. The same code also calls `.ToString()` on what is already a string. I want the name to say what the value really is and the redundant call dropped. QR contents and saved document paths must stay exactly as they are.

Today the method takes the first person's `PersonType` and passes it to `CommonHelper.GetEnumValue`. If the result is not empty, it builds a QR payload of the form value.InstituteId.BranchId.PersonId for each person. It then passes the same value to `GetDocumentModel` to work out where the image is saved. The variable holding that result is called `encryptedPersonType`, but it is only an enum value lookup. Someone could easily think the QR text or folder path carries encrypted data. Interpolating `encryptedPersonType.ToString()` is also redundant, because the code already treats the value as a string through `string.IsNullOrEmpty` and the `GetDocumentModel` argument.

I'll rename it to `personTypeValue` at the declaration, in the emptiness check, in the interpolated path string and in the `GetDocumentModel` call, and drop the `.ToString()`. This is a rename, not a behaviour change. Interpolating a string with or without `ToString()` gives the same text, so the QR payload and the saved file path stay identical. The null and empty guard is unchanged. A test should check that for a known person the QR payload string and the path from `DocumentHelper.GetSavingFilePath` match what they were before. It should also check that an unrecognised person type still skips generation. Nearby helpers are getting the same cleanup of redundant `ToString()` calls and class-name qualifiers, so this fits that pass.